The work-with list of ownership-change requests for operating licences (TLicenciasFuncionamientoSolicitudCambioPropietarioWW) offers CSV and PDF exports but no Excel spreadsheet. Users who work in Excel have to convert the CSV by hand. The page should offer an Excel button next to the existing CSV and PDF buttons. The spreadsheet should hold the rows the list currently shows, and it should download the same way the other exports do.

The list page already handles 'DOEXPORTCSV' and 'DOEXPORTREPORT' in its event dispatch, and it renders those two buttons in the actions table. There is no button and no branch for a plain 'DOEXPORT'. I'll add an Excel button that submits E'DOEXPORT'. and a dispatch branch that calls a new event routine. The routine follows the pattern the twin lists use for their export. It runs S162 first, probably to save the grid state so the export sees the current filters, and returns early on returnInSub. It then calls the tlicenciasfuncionamientosolicitudcambiopropietariowwexport procedure. If that procedure returns a filename, the page redirects to it. If not, the page shows the procedure's error message. Reusing the procedure keeps the filtering logic in one place instead of building the sheet inside the page. I still need to check that the procedure exists and writes under the web root.

In the test file, the web-side routine is no longer referenced directly, so the GeneXus usings go and EPPlus comes in. The test posts the export event for a signed-in user and expects a 302. It then finds exactly one TLicenciasFuncionamientoSolicitudCambioPropietarioWWExport-*.xlsx file, opens the first worksheet, and checks that the known seed values (the reasons and the business name) appear. It deletes the file in a finally block so that repeated runs still find a single match.